When File > Examples starts an example in another window beside a changed document, that window opens the example file itself, so the document is named after the shipped example. The example should open as a new, untitled document, as it does in the same window, so saving doesn't overwrite it.

The startup code in the workspace startup flow treats a file path argument as a file to open, unless a size is given, in which case it makes a new project. An example launched in a second window arrives as a plain path into the examples folder under streaming assets. It therefore takes the ordinary open-file route. The document keeps the example's own path as its current file. OpenExample already handles the "opened as an example means a new document" case, so I'll route paths whose directory equals the examples folder there. I'll expose that folder as a static ExamplesFolder, taken from DirectoryInfo.FullName, so the comparison uses a normalised full path and OpenExample shares it. I still need to check whether trailing separators or case could make Path.GetDirectoryName differ from it.

For the test, the scene probe Shows() lists artboards and visible dialogs but not the document's name. I'll append the name from SymbolsContoller.Path.DocumentName so a test can assert on it. A test should start the player with -f pointing at the shipped Basic.brabedex. It should then expect its artboard and the name Untitled.brabedex, not Basic.brabedex.